Permission checks throughout the POS views call a method on UsersM named GCUGP, which nobody can read without looking it up. It fetches the current user's group permissions. It should be renamed to something self-explanatory at every call site so that the many permission guards in the app read clearly and are easier to maintain.

Every permission guard in the views goes through new UsersM().GCUGP() and then reads one boolean flag. Examples are DeletePermissionForPaymentMethod, AddPermissionForBrand, ViewPermissionForShift and UpdatePermissionForPremises. The abbreviation is unclear to anyone reading a click handler. I am renaming it to GetCurrentUserPermissions, which says what it returns. The definition in UsersM changes, and every caller changes with it: the payment method, brand and cloud list screens, the premises card's edit handler, the menu and tile visibility checks, the drawer's Settings and Edit Profile handlers, and the POS sale and purchase order views.

This is a pure rename, so the behaviour stays the same. The lookup still happens on every click or check rather than being cached, and each guard still tests the same flag. I am not adding an alias for the old name, so the build catches any caller I miss. A search for GCUGP across the whole solution, XAML code-behind included, should come back empty. A test only needs to confirm that the renamed method returns the same permission object as before for a given user.